The curve test is uneven. Right Sided is only checked as non-decreasing, while Left Sided must strictly fall at every step. The range check allows one unit below 0.8 × planned but nothing above 1.2 × planned, so rounding at the top can fail it. Every curve should get a check that matches its shape, with the same tolerance at both ends.

For each curve, the loop reads 100 values from `distributions_table` and checks they lie between `0.8 * planned - 1` and `1.2 * planned`. It then branches on `curve.Key`. Square gets exact endpoint and step checks. Left Sided needs every step below zero. Everything else, Right Sided included, only needs steps `>= 0` and `values(99) > values(0)`. After the `Select`, an `If` checks `values(49)` against `planned` and `values(99)` against `1.2 * planned`, but only for curves that are not Square and do not contain "Sided". So Right Sided never gets a strict check. The midpoint and end checks also sit apart from the branch they really belong to, behind a string test that mirrors the `Case` labels.

I'll add a Right Sided case that needs every step above zero, the mirror of Left Sided. I'll move the midpoint and end assertions into `Case Else` and drop the trailing `If`. Once `values(99)` must equal `1.2 * planned`, `values(99) > values(0)` adds nothing. I'll also add `+ 1` to the upper bound so it matches the lower bound. Values rounded just above the top would probably otherwise fail a shape that is correct. The test should pin strict monotonicity for both sided curves and the midpoint and end values for the rest.